The Cosem context keeps its own copy of the SML response file, separate from the client context that actually receives the response. Keeping both in sync is fragile and the two can drift apart. The response should live in one place only: the client context. The tests must follow that.

Right now `SMLCosemContext` has a `ResponseFile` property. `ReceiveClientResponse` and its async version copy what `_ClientService.ProcessResponse` returns into it. The consolidation step then loops over `context.ResponseFile.SmlMessage` and serializes it for `XmlFromResFile`. The client service probably already keeps the response on `ClientContext`, so the wrapper is holding a duplicate. Any code that sets one copy and not the other gets stale data. I'll delete the property from `SMLCosemContext`. The receive methods will just return the service result, and the consolidation code will read `context.ClientContext.ResponseFile`. I'm not adding a forwarding property, because that would keep two names for the same data.

The tests that build a fake response by hand have to assign `context.ClientContext.ResponseFile` now, because the old property will not compile. They should still check two things. First, responses are matched to requests by transactionId. Second, a response whose transactionId is unknown (the "X99999" case) is still handled the same way as before. I should still check that `ProcessResponse` really fills `ClientContext.ResponseFile`; otherwise the real, non-test flow would end up reading null.